The staff skill info panel shows the wrong controls once you move between skills in different states. After viewing a max-level skill, the research button, cost area and level badge stay hidden when you open a skill that can be researched or trained. A locked skill's warning text may never appear. While a staff member is training a skill, the speed-up button never shows at all. Each skill state should always show its full set of elements, whatever was shown before, so players can research, train and speed up tasks.

The view reuses one set of widgets for every skill state: locked, can unlock, max level, and the staff training states. The max-level branch hides `_btnGo`, `_btnResearch` and `_goResearch` and sets the level text to "Max". Most branches only turn things off, not back on. The unlockable branch turns `_textWarning` off and sets `_textLevel.text`, but never re-enables the text or `_imgLevelFlag`. The locked branch fills `_textWarning.text` but never activates it. The research-in-progress path hides `_goResearch` and shows the progress bar, yet never activates `_btnGo`. The idle research path hides `_btnGo` but does not restore `_goResearch`. So what the panel shows depends on which skill was shown before, not only on the current one.

There is also a plain bug in the training branch. When a learning task is running, the code sets `_uiOperateType` to `TrainingSpeedUp` and writes the "加速" label into `_textGo`, but it sets `_btnGo` inactive. The speed-up label sits on a button that is never visible. That should be `SetActive(true)`. The idle training path hides the progress bar and `_btnGo` but, like the research path, never shows `_goResearch` with its cost and currency.

I could add one reset step at the top of refresh that hides everything, and let each branch show only what it needs. But the branches already mix show and hide calls, and a global reset would change the order of visibility across the whole method. The smaller fix is to make each branch state fully what it needs. I show `_btnResearch` in the main refresh before `SetSkillBaseInfo`, so the max-level branch can still hide it afterwards. I show `_textWarning` in the locked branch. I enable `_imgLevelFlag` and `_textLevel` in the unlockable and max branches, since some other path probably disables them. I show `_btnGo` in both speed-up paths and `_goResearch` in both idle cost paths. The max branch turns the level elements on while leaving its hide calls as they are.

Order matters here: `_btnResearch` has to be set active before the per-state branches run, or the max-level hide would be undone. I also still need to look at where `_imgLevelFlag` and `_textLevel` get disabled. That tells me whether the locked or training branches need matching enables. I'll leave those alone unless that look shows they do.

A test should open the panel on a max-level skill and then switch to an unlockable one. The research button, cost group and level badge should be visible. Going from an unlockable skill to a locked one should show the warning with the prerequisite name. Starting a research or a staff training task should show the speed-up button and the progress bar, and an idle trainable skill should show the training cost.